The firmware upgrade window misbehaves in several ways. It cannot open an upgrade file it is only allowed to read, such as a read-only file or one held open elsewhere. Network adapter enumeration can crash on 64-bit systems. Auto-selecting the adapter ends its search from a background thread and is unreliable. The upgrade itself works out the firmware payload size wrongly and pads the last packet with stale buffer bytes. Upgrades should read the file read-only, send exactly the payload bytes in the right number of packets, and list and select adapters reliably.

Every place that opens the upgrade file uses a FileStream with only FileMode.Open. That asks for read-write access, so a read-only file, or one another process holds open, fails to open even though the tool only reads it. This happens when the file is picked, in the per-packet request handler, and in the main send loop, so all three should ask for read access alone. Adapter enumeration walks a native linked list and stops when next.ToInt32() is 0. On a 64-bit process a real pointer above the int range makes ToInt32 throw, so the end of the list has to be found by comparing next with IntPtr.Zero.

The send loop has two bugs. The payload length is computed as Length minus the header length plus the version and md5 lengths, when it should subtract all three. That overstates the payload by twice the version and md5 lengths, so the do-while can send extra packets of junk past the end. The loop also ignores what Read returns and always passes the full upgrade_buf length to SendUpgradeData. The last, short packet therefore carries leftover bytes from the previous read. I will keep the returned count and send that many bytes. Edge cases: an empty payload still sends one packet with length zero, because the loop is a do-while. Whether SendUpgradeData and the card accept a zero-length packet still needs a look. A payload that is an exact multiple of the buffer length should now give exactly Length/buffer packets, with none extra.

The auto-select callback calls FindCardFinish directly on the card library's thread. That method stops the Timer and touches controls the UI thread owns. I will marshal it with this.Invoke and a MethodInvoker. I choose Invoke over BeginInvoke so the callback does not return before the search state is settled. The risk is a deadlock if the UI thread ever waits synchronously on that callback thread, so I want to check that nothing does. Invoke also throws if the form's handle is gone, which could matter if the window closes mid-search.

Tests should drive Form1 on the UI thread. They should open an upgrade file marked read-only and expect no failure. They should check that an upgrade sends the right number of packets and that the final packet has the payload's remaining length, not the buffer length. Finally, they should run auto-select to completion and check that the adapter list is enabled again afterwards.